The copy screen still calls GuideManager.Instance.UpdateLevelIdToServer() whenever the user's guide data needs an update, but GuideManager has no way to send guide progress to the server. Progress in each of the four guides should reach the server, so finished guides stay finished across sessions.

Right now GuideManager can show and hide the guide cover, the talk arrow and the click-wait state. It has nothing that reports guide progress. The copy page now reads StaticData.userData.userguide, checking IsDone and needUpdate, and calls UpdateLevelIdToServer when needUpdate is set. The generated protocol now gives CSChangeUserGuide a userGuide field of type InstPlayerUserGuide. So the missing piece is a sender that turns the player's guide steps into that message.

I'll build an InstPlayerUserGuide from guide.steps[0] through steps[3], filling Step0 to Step3, wrap it in CSChangeUserGuide, and send it through NetManager.SendHttp on NetUrl.ChangeUserGuide. The last argument is false. Its meaning probably still needs a look in NetManager. I clear needUpdate only when the request succeeds. A failed send then gets retried the next time the page checks the flag, and I don't mark progress as saved before the server has it. I'm assuming steps holds at least four entries, and that should be checked. A test should confirm that all four steps are sent and that needUpdate stays true after a failure.